When today's leaderboard refreshes with a list that no longer contains the player, the player's own rank and score keep showing the values from an earlier list. The player should appear unranked in that case, so the display matches the current standings.

The refresh routine for LeaderboardsToday numbers entries from 1, assigning rankID = i + 1, and stops once it reaches the player's own entry, storing it in myTodayItem. SetMine is then called only when myTodayItem is non-null. Because myTodayItem is never reset before the loop, a match found in a previous list survives into a later list that lacks the player, and the panel keeps showing that stale rank and score.

I reset myTodayItem to null before scanning. When no match is found, I call SetMine(-1, 0) explicitly. Simply skipping the call would leave whatever SetMine last displayed on screen. I still need to check that SetMine handles -1 as "unranked" rather than printing it. The rank numbering and the clearing loop after it stay as they are. A test should load a list containing the player, then a list without him, and expect SetMine(-1, 0) on the second refresh. A list with the player at index 4 should still yield rank 5.